The LLMs.txt generator service carries some needless clutter. The two store-status log messages, "not enabled — skipping" and "Processing store", are each built through a throwaway StringBuilder that appends a single interpolated string. Inside the class, references to its own nested StoreContext type and its encoding field are needlessly qualified with the class name. The aim is to make this code easier to read without changing what gets logged or written to disk.

In the store loop, each branch of the `storeSettings.Enabled` check creates a `System.Text.StringBuilder`, appends one interpolated message, and passes `sb.ToString()` to `LogMessageAsync`. Nothing else is appended, so the builder does no work beyond the interpolation. I'll pass the interpolated string directly to `LogMessageAsync`. The text stays identical: the same store name and Id, and the same em dash in the skipping message. The "Processing store" branch still goes on to call `GenerateForStoreAsync(store, storeSettings)`. Both branches declared a local named `sb`, which compiled only because each sat in its own block. Dropping the builder also removes that repetition.

`GetSeNameAsync` types its context parameter as `LLMsTXTGeneratorService.StoreContext`. The file-writing helper passes `LLMsTXTGeneratorService.llmsTxtEncoding` to `WriteAllTextAsync`. Inside the class both names resolve without the prefix, so I'll shorten them to `StoreContext` and `llmsTxtEncoding`. Shortening should keep the same type and field, but I'll check that no other `StoreContext` (for example from a using or an outer namespace) would take precedence. The signature of the protected virtual `GetSeNameAsync` stays the same type, so overrides elsewhere should be unaffected. The temp-file-then-`File.Move` write pattern is untouched.

This is behavior-neutral, so no new tests are needed. Existing tests that assert on the logged messages, or on the encoding of the generated files, should keep passing. If a test captures `LogMessageAsync` calls, I'd confirm it still sees the exact same strings for enabled and disabled stores.